The per-slot bootstrapper setups for Slot129 and several other slots no longer compile. They reference their slot-specific components through a `Slot.SlotNNN` path, but those components are now reached through a `Slot.Slot.SlotNNN` path. The setups need to resolve these components at their new location again. The component order and the set of registered components must stay exactly as they are.

This setup registers Slot129's components on the bootstrapper in a fixed chain. Slot129StickyWildComponent goes after StickyIconsDrawOrderComponent. The ProgressPanel's Slot129ProgressPanelComponent goes after the sticky wild. AlternativeFreeSpinsBgSoundComponent goes after the progress panel. The Slot129 types are written as `Slot.Slot129...`. That path no longer resolves because these slot-specific types now live one level deeper, under `Slot.Slot`. The same break appears in the setups for 141, 143, 144, 147, 148 and 273. I'm fixing each of them by extending the qualified names to `Slot.Slot.SlotNNN...`.

I considered adding a `using` directive or an alias per file instead. I'm keeping fully qualified names because this setup is written that way. Other names like `Slot.Components.LandingAnimator...` still resolve under plain `Slot`, so a blanket alias could make them ambiguous. Each type appears twice in the chain, once as the inserted type and once as the anchor for the next insert, so both spots must change or the order breaks. No component is added, removed or reordered, and the `SlotCommon` and `EnvironmentComponents` references stay as they are. The setups not shown probably need the same edit. A build is the main check. A test could assert that the resolved component order for Slot129 matches the existing chain.